After a save is loaded, for example on respawn, the haste stock in the shop comes back equal to the weapon stock instead of the haste amount that was saved. Players lose the haste purchases they made, or gain extras. The shop's haste amount should be restored from its own saved value.

The load routine reads the shop state back from PlayerPrefs. WeaponAmount comes from the "ShopWeapon" key and HeartAmount from "ShopHeart". HasteAmount, though, also reads "ShopWeapon", and a comment beside it states this. So whatever the haste count was at save time, the load gives back the weapon count. The fix is to read HasteAmount from "ShopHaste", which matches the naming pattern of the other shop keys. I still need to check that the save side actually writes HasteAmount under "ShopHaste". If it writes it under some other name, the save side and the load side have to agree. Once the load reads the right key the comment is wrong, so it goes.

One edge case: the call has no default, so on an old save with no "ShopHaste" entry, PlayerPrefs.GetInt probably returns 0. That would set the haste stock to 0 rather than to its starting value. That is worth a look. A test should buy haste and weapon in different amounts, save, die and respawn through the new Game.Die helper, and then check that HasteAmount and WeaponAmount each come back with their own values.